Three local variables in the pipe-drawing and soup-stirring code of Cap2Game4Script have names that say the wrong thing. The value that holds which sides a piece's sprite draws is called "merged". The spoon's sprite is called `soupSprite`. The moving point on the stirring ellipse is called `bowlCentre`, although the real centre is the separate `centre` value. Anyone reading or changing this code can misread what each value stands for. Please give them names that match their meaning. Behaviour must stay exactly the same.

In the pipe-cap loop, `mergedPassages` is picked by `pieceIndex`. It is 10 for index 3, 5 for index 2, 15 for index 1, and the cell's own `mask` otherwise. That is the set of openings the chosen sprite draws, and the comment above the loop already speaks of "drawn" sides. Any bit in it that is not in `mask` gets `ClosePassage`. "Merged" hints at some combining of neighbours, which does not happen here, so I rename it `drawnPassages` to match the comment.

In `StartSoupStirring`, the sprite comes from `spoonSoup`'s SpriteRenderer. Its rect, pivot and pixelsPerUnit give the offset of the point at 16% of the spoon sprite's width and height. Calling it `soupSprite` suggests the soup or the bowl art. `spoonSprite` says what it really is.

The update method that traces the ellipse starts from `centre`. It adds a radial part, between `soupStirRadius` and that radius minus 0.44, and a tangential part of ±0.3. The result is the spot on the path for the current angle, not the centre of the bowl. Naming it `bowlCentre` next to the real `centre` invites a wrong fix, such as someone "correcting" the position back to the centre. I call it `pathPoint`, which also fits the comment about the rotated sprite point landing on "the computed path point".

These are all locals, so nothing outside the methods changes and no other file has to follow. I only rename and touch no expressions, constants, signs or order of operations. The flip handling on `drawOffset`, the `Vector3.Scale` by `localScale`, and the `rotation * bowlOffset` correction all stay as they are. I keep `bowlOffset`, since it really is the offset used to place the spoon relative to the bowl path. The rename must also not clash with another local or field in these scopes, so I check for an existing `spoonSprite`, `pathPoint` or `drawnPassages`. There is no behaviour to test. A compile check, plus a quick visual check that the pipe caps and the spoon's circling look the same as before, is enough.